The embedded-DLL extraction helper has a misspelled private method, `ExtraceDllName`, and copies the resource-name array into a pointless local before looping over it. Both make the code harder to read and search. Please clean this up so the name reads correctly and the loop is direct, with the extraction behaviour left exactly as it is.

The loader builds a case-insensitive regex from the pattern, where `*` becomes `.*` and `_` becomes `.`. It then walks the manifest resource names and skips any that do not match. For matching resources whose names carry an architecture suffix, such as `_x86.dll`, it extracts the DLL only when `Environment.Is64BitProcess` fits that suffix. The file name comes from the private helper `ExtraceDllName`, which splits the resource name on '.'. The typo in that name is the whole problem: anyone searching for "Extract" misses it. The `array` local adds nothing, since it only aliases `resourceNames`.

I'll rename the helper to `ExtractDllName` at its declaration and at both call sites, in the 64-bit branch and the x86 branch. I'll loop over `resourceNames` directly. Because the method is private, nothing outside the class should reference it, but I'll still grep the project for the old spelling to be sure. The body of the helper, including the `splits.Length <= 2` check, stays untouched. No behaviour changes, so existing tests only need to keep passing.